Copying data from the origin database to the destination breaks in two ways. When the company record (azienda) is copied, its share capital (capitale) is left behind, so the destination company loses that value. And when a source table is empty, the min()/reseed step crashes instead of moving on, because the aggregate returns a NULL row that is read as an integer. This happens for the company table, the users table and the generic per-table copy. The copy should carry capitale across and treat empty tables as nothing to do, so a fresh or partly filled database copies cleanly.

The company copy reads each origin row through dr_o, pulling columns 0 through 21 into locals and passing them to a parameterised INSERT INTO azienda. The last column it handles is note, at index 21. capitale is in neither the column list nor the VALUES list, so the destination row gets whatever the column defaults to. I'll add capitale to both lists, bind @capitale, and read it from index 22. I'll use GetValue rather than a typed getter, because that passes DBNull straight through to AddWithValue and stays neutral about the column's SQL type. The origin query's column order still needs a check, to confirm that capitale really is at position 22.

The crash has one cause in three places. As the existing comment says, select min(id) always returns exactly one row, even on an empty table. So Read() is true, the value is NULL, and GetInt32(0) throws SqlNullValueException. This happens where id_aziendaG is taken, in the select min(id) from utenti block that sets id_utentiG, and in the generic step whose comment notes that both the copy and the reseed values come from the origin. I'll guard each one with Read() && !IsDBNull(0). That way an empty table follows the same path as "no row", and no new branch is needed.

One could instead wrap the reads in try/catch, or rewrite the SQL with ISNULL(min(id), 0). Catching the exception hides other failures. A made-up 0 would be used as a real id or reseed value, which is worse than skipping. The NULL check says exactly what an empty table means. In the generic step only column 0 is checked. If min is NULL, max is NULL too, so that is enough there.

Tests should cover these cases. A company row with a non-null capitale should arrive unchanged, and one with NULL capitale should copy as NULL. An empty azienda table, an empty utenti table, and an empty generic table should each finish without an exception, leaving the id variables untouched. A populated table should still pick up min(id) as before.